The host's press and click commands do not act the way a real touch does. In the game, a tutorial's full-screen mask catches every touch outside the tutorial. The stage tests get through only because the host ignores that mask, and so does a bug: after the level-up dialog's yellow button returns to the complete screen, the dialog stays active. Tests should see what a player sees.

Once the host sends a touch to whatever sits on top, a stretched, enabled collider on a deeper panel takes it. When the non-tutorial path of the stage start calls ak_StageMapState.StageStart directly, MenuFirstPlay is still running, and its mask would swallow the aim-and-shoot presses. So on that branch I end MenuFirstPlay before starting the stage. That is what a returning player has, and MenuTests and ScreenTests do the same thing through their boot helpers. I address the shoot button as plain "gaming_act". The panel-qualified path probably isn't needed as long as the name resolves to exactly one active object. I still need to check that it does, because Find rejects names that are not unique.

The level-up flow hides a real bug. ak_LevelUpDialog.PopOut only deactivates itself and runs the base pop-out when a dialog replaces it. When it returns to ak_CompleteState, a panel, it stays active and its tanchuang_yellowbutton stays on screen. I'm making it deactivate and pop out no matter what state comes next. The test should pin this down: after the click, the screen is ak_CompleteState and the "screen" output no longer lists tanchuang_yellowbutton. The later win_bluebutton click also relies on nothing covering it.